The race tests check the HUD's hit list by using reflection to read the private queue of pending hit events. That only proves an event was queued. It does not prove that a record with the right icon and names ever appears on screen, or that it stays and then leaves. Nothing checks that the HUD's weapon button fires the pocket's weapons one after another.

The tests should check what a player actually sees. A hit should show the right icon and runner names, stay visible, and then fade out at the top. Tapping the weapon button after each cooldown should use the pocket's weapons in order, and a tap on an empty pocket should fire nothing.

Right now the `HitList()` helper uses reflection to pull the `hitList` field out of `GameUIView`, then the `addQueue` field out of `HitList`, and returns a `Queue<HitEvent>`. The tests cast the last item to `FragEvent`, `DiscoBallEvent` or `ShieldEvent` and compare `LeftText` and `RightText`. Several tests first run two frames to give the event time to be queued. This couples every test to private field names and to the event classes. It also misses any bug after the queue: a wrong sprite, swapped names, or a record that never leaves.

I'll replace it with a `ShownHit(icon, left, right)` helper. It runs the engine until some `HitRecord` in the scene has an `Image` child whose sprite name matches the icon, and `Text` children whose texts are exactly left then right. Single-name hits use an empty right text. It waits up to 200 frames and fails with a message naming the icon and both names. Polling makes the fixed two-frame sleeps unnecessary. Taking the last match, rather than the first, should favour the newest record if an earlier hit left a similar one on screen. The text check relies on the record's `Text` components coming back in left-then-right order, with exactly two of them. I believe that holds, but I should confirm it against the prefab the tests build. The icon names "FishHit", "UfoHit", "DiscoBallHit", "Shield" and "Disconnect" also have to match the sprite names the HUD assigns.

For the fish test I also want to check the record's whole life. After it appears, I'll note the position of the `FadeOut` child under the record's `HitList`. I'll run 90 frames and check that the `CanvasGroup` alpha is still 1. Then I'll run up to 100 more frames until alpha reaches 0 and the record sits at the fade-out position. That pins down the "stays, then leaves through the top" behaviour. Comparing positions with `==` only works if the tween ends within `Vector3`'s small equality tolerance of its target. That is a risk worth accepting, because a tween that stops short would be a real bug.

The new weapon-button test starts the race through the weaponry window's Next, so the pocket holds the weapons it drew. That needs a `throughWeaponry` flag threaded through `PlayerControlTests.StartRunning` and `PracticeRaceTests.StartPracticeRace`, which opens the weaponry and calls `OnNextClicked` instead of `TryToStartRace`. The test copies `Profile.Weapons` and records each `ItemUsed` call. It finds the `WeaponButton`'s `Button` in the HUD and taps it once per pocket weapon plus once more. Before each tap it waits the cooldown, converted to frames through `EngineHost.FrameStep` plus one frame of slack. The used list must equal the pocket in order, and the pocket must not be empty, so the test can't pass trivially. The extra tap covers the empty-pocket case.

Other tests depend on the old helper and need updating. The network race test's disconnect check moves to `ShownHit("Disconnect", mirrored.Name)`. That file also gains a check that the `Timer` text counts down while waiting. The tutorial test has to tap the HUD's real weapon button instead of calling `UseWeaponClicked`, and assert that the button is inactive before the weapon step. The tutorial test level then stops creating its own "UseButton" object.

With those changes, the `HitEvents` namespace is no longer needed in these tests. `UnityEngine.UI` is needed for `Image`, `Text` and `Button`, and `DeadlyRun.Core.Players` is probably needed for `Profile`.